The Focus, Foundation and SMA wealth solutions pages now show their longer text only while the GARVOLIN-432-Expanded-Wealth-Models-Content feature flag is on. The shared bUnit test context for the portal cannot render these pages today, because it does not provide the feature management services they depend on. Tests of these pages need to be able to render them.

PortalContext is the shared bUnit context. It builds the service collection for portal component tests and already registers the Zenvevel services, Telerik, MudBlazor and the Lazy<> helper. The new page models, such as FocusModel, FoundationModel and SmaModel, check IsNewContentEnabled before rendering the expanded text. That property probably comes from their base classes through a feature manager that is injected. Without a feature manager registered, resolving it would probably fail as soon as any test renders one of these pages.

The fix I want is to call AddFeatureManagement() next to the other registrations, with the matching using directive. That gives tests the real feature manager driven by configuration, rather than a hand-written stub. I still need to check how PortalContext feeds configuration, so that tests can switch the flag on or off. A test should pin down both cases: with the flag off, only the title and description render; with it on, the extra headings and the bullet list appear.